The int passed to `ReportValueAsync` is the same value everywhere: the host's battery-round value. Each provider gives it a different name that suggests a different meaning. In the PMO provider it is a "threshold". Elsewhere it is a target device id, a refresh interval in milliseconds, or a timeout. Those names and the comments around them mislead anyone reading or changing the refresh logic about what the host hands in. I want every provider to call it a battery round, and the comments to describe report passes in those terms. Behaviour must not change.

In `PmoBatteryProvider`, `StartScanAsync` calls `RefreshAsync` with null. `ReportValueAsync` passes its int as `threshold`. Inside the refresh, that nullable value does several jobs. It goes to `HidBatteryProvider.IsKnownDevice`. When it has a value, a device that is not a known receiver and either has `NeedsRefresh` set or is accepted by `context.TryUpdateLevel(record.RouteKey, …)` is marked stale and not queried. When it is null, every record gets `NeedsRefresh = true`. When it has a value, `context.NotifyBatteryLevel(group.Key, …)` is called for each group. At no point is it compared against anything, so "threshold" is simply the wrong word. The value is only passed through to the host, which probably uses it to tell one reporting round from another.

The other providers show the same problem under other names. `HidBatteryProvider6` calls it `targetKnownDeviceId`. `HidBatteryProvider4` calls it `batteryRefreshIntervalMs`. The `BatteryPlugins` provider calls it `timeoutMs`. Yet all of them use it the same way: null means a plain scan, and a value is forwarded to NotifyBatteryLevel and to TryUpdateLevel or ShouldRefresh. Choosing one name, `batteryRound`, for the public parameter and the private nullable one makes the shared contract clear. I considered wrapping the value in a dedicated type. That would change the `IBatteryProvider` signature and the host, which is far more than a naming fix needs, so I keep the plain int and rename it.

Comments need the same care. In this file, "threshold pass" and "threshold reports" become "battery round". That includes the notes on role changes voiding a pending refresh, and on a full scan marking every device so the next round can skip re-querying it. I leave the logic alone. The `knownReceiver` check, the `NeedsRefresh` handling on a role change, and the stale-key path stay exactly as they are. `HidBatteryProvider4` still has comments that speak of "a refresh interval" and "notifies with the interval", and those still need a look. The parameter names on the interface declaration and on `HidBatteryProvider.IsKnownDevice` also need checking so they match. Any caller that passes the argument by name would break on the rename, so a search for that is worth doing.

The edge cases are about not disturbing the null/non-null split. `HasValue` must keep gating the same branches, and `.Value` must reach the host unchanged. `HidBatteryProvider4` casts with `(int?)batteryRound`. `BatteryPlugins` uses `new int?(batteryRound)`. Both stay as they are, so the plain-scan path still receives null from `StartScanAsync`.

Since this is meant to be a pure rename, tests should pin that nothing moved. A plain scan should call `NotifyBatteryLevel` for no device and should leave every record with `NeedsRefresh` set. A report pass with some round value should see that exact value at `TryUpdateLevel` and `NotifyBatteryLevel`. A device already read during the last scan should be marked stale rather than queried again. A role change between a scan and a round should force a real query.